In the manufacturer handlers, the printer serial number lookup is repeated when the first call returns an empty value, but the retry uses exactly the same OIDs and vendor name. The retry can't help and only costs an extra SNMP round on devices that report no serial number. Each serial number should be read once.

Today the handler sets printerinfo.PrinterSerialNumber from api.GetSerialNumber with the HP-specific OID, the generic printer MIB OID and vendorName. If PrinterSerialNumber.value.Length is 0, it calls GetSerialNumber again with the identical three arguments. The manufacturer handler in the other file, which uses its own vendor OID, has the same pattern. Unless GetSerialNumber has some hidden state or timing effect, the same query will give the same empty answer. So the block is dead weight, and it probably doubles the SNMP wait for devices without a serial. I still need to check GetSerialNumber to confirm it already tries the fallback OID itself.

Rather than change the retry's OIDs to something new, I'm removing it in both handlers. Choosing a new fallback would be a behaviour change. The MAC, name and install-date calls that follow stay as they are. A test should pin down that GetSerialNumber is called once per collection and that an empty serial passes through unchanged.